The property getters in this table class cast the results of FieldGetC and FieldGetL to string and bool even though those helpers are now strongly typed. The redundant casts add noise and compiler/analyzer warnings. Clean up the getters so they read naturally without the leftover casts.

Right now each getter, for VOORCOD, FINADMIN, NEWFIN, VEILCOD and KOOPBLOCK, wraps the helper call in an explicit cast: (string) around FieldGetC and (bool) around FieldGetL. Since no other file changes alongside this, I am assuming the base class helpers already return string and bool respectively; I should confirm those signatures before relying on it. If they do, the casts are identity conversions and only clutter the code. The setters call FieldPut and stay as they are.

I just drop the casts rather than changing the property types or adding wrapper methods, because the helpers already return the right types. One thing to check: if FieldGetL returned a nullable bool or object, removing the cast would either fail to compile or change the null behavior. The compiler will catch a type mismatch. A quick test that reads each property from a populated record and gets the same values as before is enough.